The audio encoder descriptors still use the old enum member names, such as GeneralCaps.Dr1, GeneralCaps.Variable and SampleFormats.Sample_Fmt_U8P. The shared enums are being renamed to clearer names, so these encoder definitions need to follow. Each descriptor should keep declaring exactly the same capabilities and input sample format as it does today. Using directives these files no longer need should be dropped.

This U8P PCM-style encoder declares direct-rendering support, variable frame size and no threading. Its only sample format is planar unsigned 8-bit. It refers to these through GeneralCaps.Dr1, GeneralCaps.Variable and SampleFormats.Sample_Fmt_U8P. The enum members are being renamed to DR1, VariableFrameSize and a plain U8P form. The old spellings will stop resolving, so this file has to change with every other encoder that touches them. The other encoders I'm updating, including pcm_s64le, the S16, S32 and U8 ones, get the same mechanical rename. I'm renaming the references rather than adding aliases on the enums. Aliases would keep two spellings alive and blur which one is canonical.

While I'm here, I'm dropping the Outputs, Streams.Formats and Helpers usings. These files probably reference nothing from those namespaces, and the compiler will confirm that. The doc comments stay as they are, since behaviour doesn't change. A test should pin this encoder's flags to the DR1 plus VariableFrameSize combination, its threading caps to None, and its formats to exactly one entry, U8P. That way the rename is shown not to have shifted any bit values.